When a Play Games score submission fails after a won run, the game shows the failure mark, but the player has no clear way to try again. The failure mark itself should act as the retry control and send the submission again, so a failed upload is not simply lost.

In GameScene's setup, the GUI hierarchy gets its color changers, and Builder.buttons wires each named button to the game by its screen. The gpgScreen has a separate GPG_RETRY object alongside the gui.gpgFail mark. I want the failure mark to be the thing the player taps. So I remove the GPG_RETRY object with DestroyImmediate, before the screens' children get hidden. Then I add a tk2dButton to gui.gpgFail whose targetObject is the game object and whose messageName is "onClickGPG_RETRY". That is probably the same handler the old button reached through Builder.buttons, but this still needs a check.

I use DestroyImmediate and not Destroy so the object is gone before hideAllChilds and later lookups run. If it lingered for a frame, it could still show up or catch a tap. The test for winning against BOSS.BLU_MOORISH should force the first submission to fail with PlayGameServices.failNext. It should then check that gpgLoading appears, then gpgFail, and that only one score is saved so far. Tapping gpgFail should then submit successfully, and Engine.errors should stay empty.